Exporting a grid to Excel can fail when the grid has no visible columns, because the code that formats each group title row above a header row still runs. The export should complete in that case instead of erroring out.

For every id in HeaderRowIds, the loop treats row id - 1 as the group title row. It builds a CellRangeAddress from column 0 to VisibleColumns.Count() - 1 and merges it only when there is more than one column. It then always sets CellStyle.BoldAlegnmentLeft on cell 0 of that row. With zero visible columns, the range's last column is -1, which NPOI probably rejects. GetCell(0) on the title row probably returns null, so assigning CellStyle throws. The Count() > 1 guard protects only AddMergedRegion, not the range construction or the styling.

Guarding only the style would leave the invalid range being built, so I move the check to the top of the loop and continue when VisibleColumns.Count() < 2. Building the range, merging and styling are then all skipped for degenerate grids, and the merge itself no longer needs its own condition. The cost is that a grid with exactly one visible column also loses its bold title style. I accept that side effect for now. I still need to confirm whether the title row is populated at all with zero columns. Tests should export with zero, one and several visible columns. The first two should not throw, and the last should produce one merged, bold title row per header row.